The upload completion step currently accepts a file with any extension, so disallowed file types can end up stored. It should reject them with the same "非法文件！" message used for type checks. Separately, file names taken from http URLs still keep their query string.

In the method that finishes an upload for an uploadToken, the code validates the request, builds the temp path with BuildTempPath and checks that the temp file exists. It never looks at the file's type. I want to take the extension from fileName, lowercase and trim it, strip the leading dot, and pass it to FileUtil.CheckFileType. On failure I set response.msg to "非法文件！" and return before touching the temp file. Doing it at this point skips temp-path work for files that will be refused anyway. Names with no extension give an empty string, and CheckFileType probably rejects that, which is worth confirming.

In the name-normalizing helper, the "http" prefix check runs only after the name has been cut to its last "/" segment. A real URL matches at that point only when its last segment itself starts with "http", so otherwise "?query" stays attached. I record isHttpUrl before the cut and test that flag instead. Tests should check that a blocked extension is refused and that an http URL gives a name with no query string.